In the dialog code, the layout parameters that cap the additional-parameters list at three rows are held in a variable named as if they belonged to the article picture. That misleads anyone reading the code. The variable should be named for the list it sizes, with no change in behaviour.

When `adps` has more than three entries, the code builds a `LinearLayout.LayoutParams` and sets its height to three rows of `BaseControl.GetPxSize(BaseControl.TextHeight * 1.5 + 1)`. It then assigns it to `_lvAddParam.LayoutParameters`, so the list scrolls. The local is called `img_lp`, and the line just after it pads `_pictureArticle`. Read together, these suggest the params belong to the image, when they actually size the list view. The `_pictureArticle.SetPadding` call sitting between them only adds to the confusion.

I'm renaming the local to `list_lp` everywhere it is used in that block, and nothing else changes. I leave the padding call where it is, because moving it would be a behaviour-adjacent edit beyond a naming fix. The variable is local to the `if` block, so no other code refers to it. There is no behaviour to test. A build confirming that no stale `img_lp` reference remains is enough.